Pressing Enter on the login form is meant to behave exactly like clicking the login button, including applying the configured proxy settings before the attempt. Nothing currently guards this. If the keyboard path drifts, users who log in with Enter behind a proxy silently connect without it. I want a test that pins down that Enter applies the proxy and still ends the attempt with the usual SSO error status.

The login form, LoginDJC, has two entry points into a login attempt: the button and the non-public OnKeyPress handler. The proxy is applied from XTrendConfig into the static Custom fields. I want a test that shows the Enter path really does that. I can't reach OnKeyPress without a real keyboard, so I call it through reflection with a KeyPressEventArgs carrying '\r'. This is the same reflection style the file already uses for refreshTimer on ShellForm. I set an Http proxy on host 127.0.0.1 with port "8080". I show the form inside a fresh work item from Shell.NewWorkItem, with its AppController wired through Shell.App. Then I check that Custom.Proxy equals the Http value cast to byte and that Custom.proxyport is "8080".

The attempt cannot succeed in the test environment. So I also check that the lblMsg item in the statusStrip starts with "SSO错误". That confirms the keypress went through the same flow as the button and reached the point where the attempt reports back. It also means the test doesn't depend on the exact wording after that prefix. XTrendConfig and Custom are static, so they would leak into other tests. The finally block puts the proxy type back to None, clears the host and port, and sets Custom.Proxy to 0. Closing the form keeps later tests from seeing a stray window.